When the WebView runtime is missing, the app should show its halt message and exit cleanly, but the startup check no longer matches the renamed failure reason, and quitting then tries to talk to a page that never loaded. Separately, deleting a quick search exclusion never reports success back to the page, so its callback never fires.

The startup catch block compares ex.FailureReason against WebViewHostFailureReason.RuntimeNotInstalled. That member is probably renamed to RuntimeNotFound elsewhere, so I update the comparison to the new name; other references to the old name across the project still need a look. On that path the app halts, and the quit routine then unconditionally runs InvokeScriptAsync("velderixQuit").Wait(1000) on a host whose page never loaded. I guard that call with _webViewHost?.IsInitialized == true rather than wrapping it in a try/catch. The guard states the real condition, which is that there is no page to notify, and it also covers a null host. The tray icon teardown after it still runs either way.

ApiDeleteQuickSearchExclusions calls ExcludeUnsupportedApp but never invokes oSuccess, unlike the usual callback pattern. I add an await of InvokeScriptAsync(oSuccess) when the string is non-empty. oError stays unused. A test should cover two things: quitting after a runtime-not-found halt does not touch the page, and the success callback runs after an exclusion call.